When my seat number at a table changes, the app's shared record of active games keeps the old seat for that table. Anything reading that shared record then sees the wrong seat. The shared record should follow the table's current seat number for any table it already tracks.

Right now the MySeatNo setter only calls SetProperty on _MySeatNo. It never touches UtilityClasses.ModCommon.ActiveGameList, which looks like a per-table map keyed by tableid whose value is an int seat. Once a table is in that map, any later seat change on the model leaves the map stale. The simplest fix is to push the new value into the map from inside the setter, since the setter is the one place every seat change passes through. Patching each caller that assigns MySeatNo would be easy to miss somewhere.

I only update entries that already exist: the tableid must be non-null and ContainsKey must be true. The setter should not add tables to the map, and a null tableid must never reach the dictionary lookup. The write happens even when SetProperty sees no change, which is harmless. Whether ActiveGameList is touched from several threads still needs a look. A test should check three things: a tracked table's entry follows seat changes, untracked tables are not added, and a null tableid does not throw.